In remote mode, the Users tab is supposed to show the remote welcome message once, on its first paint. It can come up more than once instead, with extra boxes stacking up while the first is still open. The user should see the message exactly once.

Today UsersView_Paint checks _mainController.RemoteModeEnabled and !_confirmed, then calls MessageBox.Show, and only sets _confirmed to true after the box returns. MessageBox.Show is modal but runs its own message loop. While it is open, the view can still get paint messages, for example when the box is first drawn over it or when it is moved. Each of those re-enters the handler with _confirmed still false and opens another welcome box.

The fix is to set _confirmed before showing the box, so any re-entrant paint sees the flag and skips the block. I prefer this to moving the message out of Paint into a load or shown event. It keeps the first-paint-in-remote-mode timing, and remote mode is probably turned on after load. It also leaves the message, caption, buttons and icon unchanged. A test should open the Users tab in remote mode, answer the box, force repaints and assert that only one box appears.